In the shop, switching between the two tabs does not update the first tab's on/off visuals. The second tab's indicators toggle correctly, but tab 1 keeps showing whatever state it had before. Both tabs should always clearly show which one is selected.

Each tab handler in Shop resets count, sets tab1Flag, calls setChild, and changes the selectBtn sprite name. It also toggles tab2_on and tab2_off, but it never touches tab1_on or tab1_off. After choosing the second tab, the first tab's "on" graphic probably stays visible. Going back to the first tab does not turn its "on" graphic back on if something else hid it. The indicator pairs are independent GameObjects, so each of the four has to be set explicitly in both handlers.

I'll set all four states in each handler. Selecting tab 1 turns tab1_on on and tab1_off off, the mirror of tab 2. Selecting tab 2 does the reverse. This is the same explicit pattern the handlers already use for tab 2, and I keep it rather than adding a shared helper. A test should switch tabs in both directions and check that exactly one of each on/off pair is active and that it matches tab1Flag.